The wizard pages look up their localized text through a bare `Resources` name. That name is fragile. Which type it resolves to depends on the enclosing namespace, on what the page class inherits, and on whatever else named `Resources` is in scope. More wizards are adding their own `Resources` namespaces under `SourceCode.Workflow.Wizards`, so these references risk becoming ambiguous or binding to the wrong thing. In the SimpleRules start-rule page, every label, title, info bar and validation message should come reliably from the SimpleRules resource strings, however the surrounding names change.

The start-rule page in `SourceCode.Workflow.Wizards.SimpleRules` pulls all its user-facing text from a `Resources` class by its simple name. `InitializeResources` uses it for the title bar, the info bar, the five labels and the two combo-box contents. The validation path uses it for `Error_StartRuleAtLeastOneValueRequired`, shown on `cboStartUsing`, and for `Error_StartRuleInvalidDataType`, shown on each of the four duration text boxes. Right now this resolves because the lookup walks outward from the class and the namespace and happens to land on the SimpleRules resource class.

The problem is that the bare name `Resources` is looked up inside the class before the namespaces. A WPF page probably inherits a member called `Resources`, and it would shadow the type of the same name. I want to confirm this against the base class. On top of that, sibling wizards are getting their own `Resources` namespaces, such as the ProcessFinishRule one with its `Resource` class. The References and Mail wizards also use `Resources.Resources` and `Resources.Resource`. With so many things named `Resources` near the same namespaces, a `using` directive or a new nested namespace could change what an unqualified reference binds to. The result would be a compile break or a wrong lookup.

I could add a `using` alias, but aliases still sit in the same lookup space and only move the ambiguity around. I could rename the resource class, but that would touch the generated designer file and the resx naming, and its `ResourceManager` base name presumably has to match the embedded resource. Rewriting the lookups through a helper is more churn than the problem needs. The cheapest option that is plainly unambiguous is to qualify every reference with `global::SourceCode.Workflow.Wizards.SimpleRules.Resources`. That is the same style the generated resource code already uses for framework types. It is verbose, but it cannot be captured by inherited members or neighbouring namespaces, and I will apply it the same way in the References, SmartObject and Mail wizards.

Nothing behavioural should move. `PageHelpIndex` stays "51000". The `PreviewTextInput` hookup on `txtDays` stays. The validation logic keeps its current shape: the all-empty check across days, hours, minutes, seconds and date, then the per-field checks that set `hasValidationError` and show the shared invalid-data-type message against the offending box. I must not miss any occurrence. If one unqualified reference remains, the file keeps depending on the old resolution rules. So I will search the whole file for `Resources.` rather than trusting the blocks I already know about.

The same treatment is needed wherever else a wizard references its resources by a short name. The References project page uses it for the service address label, the discover and advanced buttons, the discovery messages, the URL error and the `CtorReplacement` template. The SmartObject bindings page uses it for strings and for the `Add` and `Remove` images fed into `Common.GetImage`. The Mail welcome page uses it for its heading. Each must point at its own project's resource namespace, not at a neighbour's. A copy-paste slip there would still compile if the target type exists, so I will check every namespace path.

For verification, the key thing is that the solution builds with the new ProcessFinishRule resource namespace present. After that, a UI check should confirm the start-rule page still shows the expected title, info bar, label and option text. Leaving all fields empty should raise the at-least-one-value error on the start-using combo. A non-numeric value in each of days, hours, minutes and seconds should surface the invalid-data-type message on that specific box.